In the campaigns grid, three things go wrong. The SentDate column does not become read-only for view-only campaigns. A failed file download escapes the download command with no message to the user. Link buttons that have been disabled stay disabled even after their file is uploaded. Each of these should work correctly.

When the grid columns are set up, the SentDate column is swapped for a new date column through ReplaceColumnWithThis. After that swap, ReadOnly is still set on `column`, which is probably the old column that was just replaced. So the read-only rule for ViewCampaignDTO never reaches the column users actually see. The fix is to set ReadOnly on `sentDateColumn`. In the command-cell click handler, `await DownloadFile(...)` runs with no try/catch. Any failure goes unhandled in an async event handler, which can take down the app or fail silently. I'll wrap the call and show `ex.Message` in a MessageBox. That is a simple surface and matches a WinForms app.

In cell formatting, the code only ever sets `cell.Enabled = false` for a link column whose file is missing. Grid cells are probably recycled, and a file can be uploaded later, so a cell disabled once never turns back on. Assigning the whole condition, `!(colName.Contains("Link") && !uploaded)`, sets Enabled both ways. One side effect: non-link command cells now get Enabled = true every time. That seems intended, but any other code that disables those cells should be checked. Tests should cover three cases: SentDate is read-only only for ViewCampaignDTO, a link cell becomes enabled again after an upload, and a throwing download shows a message instead of crashing.